The list tests on the 項目別検索 tab do not cover two things that have gone wrong under Mono. First, when a glossary with a single entry is chosen in the glossary list while the tab is still hidden, Mono's RichTextBox once failed to lay out that entry, so the tab opened on a broken list. Second, when the pointer hovers over the term list, Mono gives the wheel to the scroll bar rather than the list, and nothing checks that scrolling still moves the list. Both cases should be tested so they cannot quietly break again.

Right now the ListTests setup copies the job data and patches terms.tob so it gains a "3 dimensional" (3D) entry. It then starts the main window on project.prj. The project offers only terms.tob and locked.tob. ItemSearch switches to tab 1 first and then checks the glossary list and a total of "5件". So every listing happens with the tab already visible, and no glossary in the project has a single entry. The Mono layout failure with a one-entry list cannot show up under those conditions. The fix for it probably sits in frmMain's font handling, which sets the whole control's Font instead of the SelectionFont of a full selection. The test has to reproduce the situation that exposed it.

I'll add a one-entry glossary, items.tob, as a member of the copied project.prj. I'll do it the same way the setup already edits terms.tob: a text replace, here inserting a Member element just before "</Project>". That keeps the change to the per-run copy, so the shared job data, and ProjectTests which reads it directly, stay untouched. The member line carries the filename followed by four tabs. I still need to check that this field layout matches what the project reader expects for a member, and that items.tob exists in the job data with its single "bearing" entry.

In ItemSearch I'll set TOBlist.SelectedIndex to 2 before calling SelectTab(1). Once the tab opens, I'll assert that TermListWindow starts with "bearing  [n]  項目", a line feed and "** End of List **". The glossary-list assertion then gains "items.tob" as the third name. That assumes the list follows member order, which the existing two-name assertion already relies on. The total becomes "6件", because the new glossary adds one entry and locked.tob stays out of the total. The later steps reselect index 1 and 0 explicitly, so they should be unaffected.

For the wheel, the existing step raises TermListWindow_MouseWheel and lands on "central processing unit (CPU)" with TermScroll at 1. I'll follow it by raising TermScroll_MouseWheel with the downward event the test already uses. I'll assert that the caret line becomes "data base  [n]  データベース", so a wheel delivered to the bar moves the list the same way a wheel over the list does.